The obsolete multimodal command interfaces, enums and factories mark themselves with `[System.Obsolete(...)]`. That name can resolve to the wrong place when a `System` namespace or type is in scope, which can break the build or drop the deprecation warning that points callers to the replacement services. The attribute should resolve the same way everywhere.

Today `IMultimodalReadNumberOfRecordsAvailableCommandV2` and its sibling contracts carry the attribute written as `System.Obsolete`. That is a partially qualified name, so the compiler looks up `System` from the enclosing namespace `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.Multimodal` outward. If something named `System` sits anywhere along that path, or comes in through a using, the lookup binds there instead of to the framework. I haven't confirmed whether a nested `System` exists in the solution; it still needs a look. Adding a using alias would help only where it is added, so it doesn't fix every file the same way. Prefixing `global::` pins the attribute to the root namespace in every file.

I apply this to every obsolete multimodal declaration: the command interfaces, `MultimodalStatusFlags`, and the factory classes that also pass `false`. The message text and error flag stay exactly as they are. A good check is that the build still emits the CS0618 warning with the same text wherever these types are used.